In the game result screen, the list of skills a game inspired shows each skill's name without its level's cost text. A skill of level 3 should show as its name followed by the cost text for level 3, for example "Power Swing*3", but today it shows only "Power Swing". The cause is that the skill's rarity is never filled when the row is built, so the row looks up the cost text for 0. The row should show the skill's real level so players can tell how strong each inspired skill is. A rule test should cover this.

In SkillInspirationPanel, each inspired skill becomes a row. The panel fills a property object with the player's full name, taken from GetPlayerSpec, and with the skill's name, taken from the itemSpec of the SkillItemSpec that GetSkillItemSpec returns. It then hands the property object to the row's SkillInspirationListItem. A comment in that code already notes the fault: skillRare is never set, so it is still 0 when SetProperty uses it to look up the cost text. Every row therefore gets the level-0 cost text, which is probably empty, in place of the skill's own level.

The SkillItemSpec already holds a skillSpec next to its itemSpec, and skillSpec carries Level. The simplest fix is to set prop.skillRare from skillSpec.Level in the same place where skillName is set, and to drop the stale comment. I could instead make the row look up the level itself from the skill id. That would repeat work the panel has already done, and the panel is the one place that already holds the spec. I still need to check that SetProperty maps skillRare to the matching COMM_COST text. The test's expected "Power Swing*3" when COMM_COST3 is "*3" depends on that mapping.

For the test, the panel and its row item belong to the result prefab, so the test builds them the way the prefab holds them. The row gets its inning, player-name and skill-name labels. The panel gets its count label, a scroll view with a UIGrid, and the row template. I set master data for one player with CardId 12 and last name "Sato", a skill spec 40001 with Level 3, and an item spec 40001 named "Power Swing". I also override COMM_COST3 to "*3". After booting to Top and letting a frame run, I call SetViewData with one Skill. The test then finds the shown row under the scroll view and checks three things: the player name is "Sato", the skill name is "Power Swing*3", and the count label reads "1".

The player has an empty first name, and I expect FullName to come out as just "Sato". That depends on how FullName joins the two names, so I need to confirm it. The file's header comment lists the suites the file covers, so it should also mention the result's inspired skills. Levels that have no COMM_COST text are outside the scope of this fix.